Saving settings fails, or stores wrong values, when the application runs under a locale that uses a comma as the decimal separator, such as many European cultures. The five review score settings (total, cleanliness, location, comfort and value) are written into SQL text. On those machines a fractional score like 8.5 comes out as "8,5". In an INSERT this adds an extra column value. In an UPDATE it produces broken syntax. Scores should save correctly whatever the regional settings of the machine, in both the insert and the update paths.

Both the INSERT builder and the UPDATE builder concatenate ReviewTotalScore, ReviewCleanScore, ReviewLocationScore, ReviewComfortScore and ReviewValueScore straight into the SQL string. That implicit conversion calls ToString() with the current thread culture. These scores probably hold fractional values, so under a comma-decimal culture "8,5" lands in the statement. In the INSERT value list that comma reads as a separator, so the column count no longer matches. In the UPDATE it leaves a stray token after the assignment and the statement fails. Other fields nearby avoid this because they go through Utils helpers such as SQLBoolean and SQLSetIdStr. The scores are the raw values.

The smallest fix is to format each score with CultureInfo.InvariantCulture at both call sites. That always gives a period decimal separator and no thousands grouping, which is what SQL numeric literals expect. I could add a Utils helper for SQL numbers to match the surrounding style, or switch to a parameterized query. Either is a bigger rework of these long concatenated statements, and a helper would also touch a shared file. Explicit ToString calls here keep the change local. The file probably needs a using for System.Globalization; I should check that it is already there. I should also scan the rest of these statements for other bare numeric fields with the same problem.

A test should set the thread culture to something like de-DE, assign a fractional score, and check two things. The generated INSERT and UPDATE text must contain "8.5", not "8,5". The INSERT value list must still have the expected number of entries. A whole-number score should produce the same output as before. If the scores turn out to be integers, the change is harmless, but it is only really needed for fractional types.